On Mono, the test harness's teardown can fail intermittently. It copies Application.OpenForms to dispose leftover forms, and that copy can blow up when another thread's message box opens or closes at the same moment. DismissMessageBoxes already guards against this. Teardown should take the same care, so test shutdown is reliable and does not flake.

DismissMessageBoxes already takes lock on Application.OpenForms before copying it with Cast<Form>().ToList(). The comment there says Mono changes that collection under the lock as another thread's box opens or closes. The teardown code runs inside host.Invoke, just before Application.ExitThread. It does the same Cast/Where/ToList enumeration but without the lock, so it can race with a box appearing or vanishing on another thread. Enumerating while the collection changes probably throws, or skips a form.

I'll pull the locked snapshot into one private static helper that returns a List<Form>. Both call sites will use it. Teardown filters the copy with !f.InvokeRequired and disposes those forms, and the dismiss loop iterates its own copy. The lock only needs to cover the copy, not the disposing or clicking. Holding it across Invoke calls could deadlock with the thread that owns the form. Any test should pin down that teardown still disposes only this thread's forms and then exits the thread, even with message boxes appearing on other threads.